The title animation script is hard to read because its loop variables are all called `T`. That name looks like a generic type parameter and says nothing about what the loop is iterating over. The delay accumulators have vague names too: `tempDelay` in one place and `temp` in another, for the same idea. I'd like these names to say what they hold, such as letters, rects and delays, so the appear and disappear sequencing is easier to follow. This is a readability cleanup only. The timing and animation behaviour must stay exactly as it is.

The class keeps an array `letters` filled from `GetComponentsInChildren<RectTransform>(true)`, and that array includes the object's own RectTransform. In `StartAppear`, a running delay starts at `startDelay`. For each letter, the loop activates it, adds `delayUntilNextAppear` to the delay, and calls `MoveIn` with the result. The leave path has two branches. When `enterTweens > 0`, it kills each letter's tweens and moves it out with a delay that starts at 0 and grows by 0.007 per letter. Otherwise it grows `_startDelay` by `delayUntilNextDisappear` for each letter. Every one of these loops names its element `T`, which reads like a type parameter. The accumulators are called `tempDelay` and `temp` even though both are simply delays.

My plan is to rename the loop variable to `letter` wherever it walks `letters`. In `Letters()`, the loop runs over a fresh `GetComponentsInChildren` call and filters out this object's own instance, so there it becomes `rect`; calling it `letter` would be slightly wrong. Both local accumulators become `delay`. They live in separate methods, so the shared name cannot clash. I am leaving `_startDelay` alone because it is not a local. It accumulates across calls, and renaming it would touch more than this readability pass needs to.

None of the arithmetic, order of operations or DOTween calls change, so behaviour should be identical. The one thing I need to confirm is that no new name shadows a field. I should check that the class has no member named `letter` or `delay`. If one exists, a rename could silently change what an expression refers to. This pass goes along with other small cleanups elsewhere, such as redundant parentheses and `?? null` checks, and this file needs nothing beyond the renames. A test, if any, should only confirm that the staggered MoveIn and MoveOut delays come out the same as before.